Reverse engineering through the wizard is only exercised with Oracle-style scripts, where statements end in semicolons and triggers and procedures use Oracle syntax. A SQL Server 2000 script is built differently: statements are separated by GO lines, keys can be IDENTITY columns, triggers are written FOR INSERT, UPDATE AS, and procedure parameters carry @ names and OUTPUT. Picking such a script and the SQL Server 2000 target on the wizard's pages should give a host model with its tables, index, trigger, procedure, out parameter and identity column intact. That needs to be checked alongside the existing Oracle and SQL Server 7 cases.

The existing theory drives the Reverse Engineer entry through its pages. It goes to Select Type and Select File, has an empty path refused, then picks the script and reaches Select Options. Both current rows, Oracle 9.x and SQL Server 7.x, feed the same Oracle-flavoured script. It uses semicolon terminators, NUMBER and VARCHAR2 types and Oracle trigger and procedure bodies, and only the target name, the expected SAL type and the target database differ per row. So nothing here shows that a script written the way SQL Server itself writes one survives the trip. The forward-engineering side now emits SQL Server DDL with identity columns, triggers and procedures that have OUTPUT parameters, so the reader should be held to the same forms.

I want a third row for "Microsoft SQL Server 2000.x" / "SQL Server 2000" and a boolean that picks a different script. That script ends each statement with a GO line. It declares EMPNO as INT IDENTITY(1,1) PRIMARY KEY and keeps the inline foreign key with ON DELETE CASCADE. It adds a CREATE INDEX, a trigger in FOR INSERT, UPDATE AS form whose body reads from inserted, and a procedure RAISE_SAL with @P_EMPNO INT and @P_NEW DECIMAL(7,2) OUTPUT. I prefer extending the one theory to writing a separate test. The page sequence, the refused empty path, the column order EMPNO, SAL, DEPTNO and the target database check are all the same, and repeating them would only invite drift.

Some current assertions rest on Oracle-only constructs, so they cannot apply to the new script. The "Employees" documentation probably comes from a COMMENT ON. The EMP_COUNT procedure and the EMP_API package's HIRE exist only in the Oracle script. The trigger's KeyList pointing at SAL depends on an UPDATE OF column list that the FOR INSERT, UPDATE form lacks. Those checks move under the non-SQL-Server branch. The shared checks shrink to what both scripts have: EMP_SAL as Index, EMP_BI as Trigger, and RAISE_SAL as SP under "Oracle Stored Procedures", since that is still the package name the test looks procedures up under for every target. The SQL Server branch instead checks that EMPNO carries IsIdentity "True" in the Data Modeler properties.

Parameter names are the main edge case. T-SQL parameters keep their @ as part of the name, so the out parameter is looked up as @P_NEW for SQL Server and P_NEW otherwise. A small prefix string keeps one path for both. The same prefix applies where the test reconnects through the model store connection and asks the transitory model's stored procedure for its parameter. That way the name has to match both in the host model and after it is read back.

The reader itself probably needs work for this row to pass. It has to treat GO lines as statement separators, take IDENTITY as a column attribute and not part of the type, and parse FOR with an event list and AS on triggers. It also has to see OUTPUT as the out direction on @ parameters. I still need to look at how the parser splits statements and whether it already knows the SQL Server trigger and procedure forms. Whatever it needs there, the test should only assert on what reaches the model.

Finally, the test has to pin the stereotypes, isOutParameter "True" on the @-named parameter, the identity flag, the target database on DB_0, and the columns EMP gets through DMFactory. The parameter must also still be reachable after refreshing the transitory model. The Oracle and SQL Server 7 rows must keep passing their own assertions unchanged.